On an id-3 pipe, the forest-tools prop set puts its three coins on the middle track while the bucket sits on the left track. All of these props should share the left track, so they read as one group and the player meets them in a single lane.

Right now the forest-tools layout for an id-3 pipe places the coins on the middle track, and the test pins this down. It compares the world position of the first child under PropRoot against listVerticesMid[1] of the current pipe, transformed by that pipe's transform. The wanted layout moves the coins to the left track, which means the spawn code has to read from the left-track vertex list. I still need to check where that choice is made in the prop placement logic, and make sure nothing else, such as a per-track offset, assumes the coins sit in the middle.

In the test, I keep the prop count check (4 active props) and the single-Bucket check as they are. The expected position for props.GetChild(0) switches to listVerticesLeft[1] on pipe data 1, and the comment should be updated to match. The test should confirm that the first coin lands on the left-track vertex. It should also keep guarding the count, so moving the coins doesn't drop or duplicate a prop.